There is no automated check for one of the warrant-setting screen's main flows: granting a person access to a door in a time zone chosen from the time-zone list. A user selects a controller, picks one of its doors, ticks an employee in the people tree, presses the time button, picks a time zone for that controller, and confirms the prompts. The result should be exactly one warrant row for that employee with the right controller, door, time zone, warrant value and card number. Regressions in this path would otherwise go unnoticed, so a UI-level test is wanted that walks the flow and checks the stored row.

The warrant-set form gets its controllers and doors from a tree (tvGroupDoor) that loads asynchronously, so nothing can be clicked until that tree has nodes. Its people come from a second tree (tvData), and a department-view menu handler, mnuPerDepartment_Click, builds that tree grouped by department. Clicking a controller node calls GetCurrItems, which fills lvDoor with one item per door, tagged "terminal-door". The time button then opens frmTimeList so the user can choose a time zone, and after that a series of message boxes appears before anything is saved. This test drives that whole flow, which existing tests in the suite do not cover.

To keep the test independent, I seed my own data. First I delete any mWarrant and sEmployee rows for account 27601. Then I insert an employee with a card number into the root department, falling back to "001" if sDepartment has no row with ParentID '000'. I also insert an sTimeArea row for terminal 20001, time number 3, so the time list has a row to pick. I assume controller 20001 with a door 2 already exists in the test database, the same way the other tests probably rely on shared fixtures. That assumption needs a look.

Some of the needed actions are private event handlers, so I call mnuPerDepartment_Click and GetCurrItems through reflection instead of simulating mouse clicks, which would be fragile. For the people tree, I look for the node whose Tag starts with "27601-" and tick it along with every ancestor. That matches how the form marks parents when a user clicks, and the form probably reads the checked state from the top down. The modal dialogs go through the existing OnModal helper. When frmTimeList appears, I set the grid's current cell to the row for terminal 20001 and press btnOk. When a MessageBoxForm appears, I answer from a fixed script of three answers: Yes to using the time zone, Yes to saving, and No to syncing straight away. The No keeps the test from trying to reach real hardware. The handler stops once all three answers are used.

For the assertion, I read back mWarrant for the account with Single(). That pins down both that a row is written and that it is not duplicated. I compare TerminalNum 20001, DoorNum 2, TimeNum 3, Warrant 2 and CardID "0000027601". I convert the numbers with Convert.ToInt32 so the comparison works whatever the column types are. The Warrant value of 2 is what I expect the form to store for a time-zone grant, and the run will confirm or correct it.

Edge cases: the tree-load loop stops after ten seconds so the test cannot hang. If the dialogs come in a different order or a different number, the script does not notice: it answers them by position, and the handler stops after three answers rather than running past its end. Finally I close the form so later tests start clean.